Shells misbehave in two ways. A shell's speed depends on the length of the direction vector it is fired with, when it should move the same distance each tick whatever that length is. Heaven (fly) and trap shells that hit a wood box keep flying while they wait to despawn, and can still land in a blast. They should stop at the box.

In BaseCannon.Fire I assign the direction to cannonDirect and then call Normalize on it. As the existing comment says, Normalize acts on the copy returned by the property getter. The stored vector keeps whatever length the caller passed, so a direction of (-3,0,0) makes the shell step three times as far per tick. Storing direct.normalized in a single assignment fixes it. Fire still calls OnBeforeFire and sets isFired afterwards, as before.

In FlyCannon and TrapCannon, the Box branch hides the renderer and despawns the shell after the audio clip's length. During that wait nothing stops the shell. It keeps moving and can still collide and explode. I'll call Reset() first in both Box branches. Reset is probably what clears isFired and the flight state, and I should confirm it doesn't touch the renderer or the pool. OnCollisionEnter also needs to return early when isFired is false, so a shell that has been reset but not yet despawned can't hit a tank. Tests should check two things. Firing along (-3,0,0) should give cannonDirect equal to Vector3.left. For each arcing type aimed at a box, once the box collider is disabled the shell's position should stay fixed, and no TankExploder should be shown.